The files in the DrasaVex.Client.PrintDoc.Visual namespace carry many using directives and aliases that nothing in them references. These directives add noise, make real dependencies hard to read, and tie the print-doc visual code to assemblies it may not need. Strip them out without changing behaviour.

In this file, the header imports B2Reporting.DataSets and Reports, several Domains namespaces (Business_objects, Collections, Eval), DrasaVex.Desktop, DrasaVex.PrintDoc and RENBERIO.SysLib.Logger. The class body probably resolves nothing from them. Removing them leaves System.Windows.Forms, Microsoft.VisualBasic, Client.Main.PrintDoc, Client.PrintDoc.Eval, RENBERIO.Report and RENBERIO.SysLib, which I expect are the ones the code actually uses. I am doing the same sweep across the sibling Visual files, including aliases such as RB, Res, VPC, VPDS, VPV, KPR and PrnLib.

I trust the compiler here more than a manual audit. If a removed namespace was still needed, the build fails with an unresolved type. The risk is silent rebinding: a type name that used to come from a removed namespace could now resolve to a same-named type in a remaining one. Extension methods are the other risk, because they can vanish or change without a hard error. That means I still need to check for ambiguous names and extension calls. After this cleanup, the project references to now-unused assemblies can be reviewed. A clean build plus the existing print-preview tests should be enough to pin down that behaviour is unchanged.